The VISA wrapper checks the status of each native call (finding resources, opening and closing devices, printf and scanf) by comparing it against a bare 0. The meaning of that 0 is not stated anywhere in the code, so a reader has to know VISA's status conventions to follow the success and failure paths. These checks should read in terms of VISA's named success status. Every method must return exactly what it returns today: the same lists, the same handles, and the same true/false results.

Right now every status check in this class compares the int returned by the VISA call against the literal 0. In the resource listing, each of the four viFindRsrc patterns ("tcp?*", "gpib?*", "?*INSTR", "asrl?*") only collects descriptors and closes the find list when the status equals 0. Dev_Close, Printf and Scanf return false on any non-zero status. Dev_Open returns 0 on a non-zero status, and 0 is also what callers treat as failure. The logic works, but the literal hides that the check means "the VISA call succeeded".

I will compare against VI_SUCCESS at each of these sites. The class probably already declares it next to its other VISA imports, because no other file gets touched for this. Before relying on it, I still need to check that it exists in this class and that its value is 0. If its value were anything else, every check would silently flip. I am keeping each comparison's form exactly as it is: equality for the find calls, inequality for the others. Rewriting them as status >= 0 or as some helper would change which codes count as success. That is a separate decision and does not belong in a readability change.

There are edge cases to keep in mind without acting on them. VISA can return positive completion codes that are not VI_SUCCESS, and those are still treated as failures here, exactly as before. Dev_Open still cannot tell a real handle of 0 apart from an error; its comment already says so. The flag_Stream_Scanf bookkeeping in Dev_Open and Dev_Close keeps its current order: Dev_Close removes the entry whatever the viClose status turns out to be. I should also search the rest of the class, including the Scanf overload that returns a string, for any status compared to 0 that these edits do not cover, so the style ends up consistent.

Tests should pin down that behaviour is identical. With a stubbed or real resource manager, a zero status must still make Printf, Scanf and Dev_Close return true and Dev_Open return the handle. Any non-zero status must still give false or 0. The find routine should still add descriptors only for patterns whose search succeeds.